On the main home screen, tapping one of the four item entries that opens or switches a slot also marks that item as not selected. This leaves the highlight on the item the player just chose out of step with the item they picked. Tapping an item should leave its selection state alone.

In each of the four item handlers on MainHomeSelectItem, the first branch ends with an unconditional call to SetSelectedItem with the item's own index (0 through 3) and false. This runs after that branch has possibly called OnSlot_2(). So whatever selection state the slot logic sets up, the handler then clears it for the item the player just tapped. The call is the cause, and it is the same in all four handlers. I will drop it from each of them. I will not try to pass true or reorder it, because the slot methods probably already manage selection themselves.

The else branches stay as they are. I still need to check what SetSelectedItem and the OnSlot methods do with selection, and whether any other code relied on this reset. Any test should tap each item and confirm it is still highlighted afterward, both when a slot is opened and when one is not.